The Results window opens wherever Windows places it by default, so it can land on top of the content it belongs with. It should open at a fixed, predictable spot on screen. Separately, the path helper is named for indexes even though it also resolves data files such as the phrase bank JSON, and its name should match what it actually does.

The results form, ResultsWordTaskPaneNew, sets a client size of 507 by 400 but never sets a start position, so Windows picks where it appears. I want it placed deterministically. I'll set StartPosition to Manual, which makes the form respect Location, and put it at (520, 0). That is just past the form's own 507-pixel client width, at the top of the screen. Setting Location alone would do nothing, because the default start position ignores it. A fixed offset won't adapt to small screens or multiple monitors, but it is a simple, predictable fix for now.

LuceneLib.indexPath only combines AppDomain.CurrentDomain.BaseDirectory with a name. It is already used for PHRASEBANK_DATA_FILE and SYNONYMS_DATA_FILE as well as index folders, so I'm renaming it addinPath to match. That means updating every caller: createMissingIndexes, writeIndex, searchIdeas, the phrasebank pane's load handler, this form's search, and the test that moves the custom synonym index. Behaviour doesn't change. The existing tests should still pass, and the project should compile with no references left to the old name.